The export code in this file no longer builds. It still uses the enum member names `Transparency.WhiteTransparent` and `ExportFormat.PNG_SEQUENCE`, and those no longer match the enum definitions it depends on. The file should compile against the current names. It should still select the white transparent GIF background and the PNG-sequence export paths exactly as it does now.

The export routine makes three decisions from enum comparisons. It sets `whiteTransparentGIFBackground` to true only when `transparency` equals the white-transparent value. It has two branches that test `_format` against the PNG-sequence value. The first branch, in the else-if chain, resolves the motion folder from `PNGZipFilePath()`. The second branch, a standalone if, opens the Gemini temp and motion directories. The enum members these comparisons name have probably been renamed to `WhiteIsTransparent` and `exportFormatPNGSET`. The same kind of rename shows up elsewhere, for example `AssetType.FOLDER` becoming `AssetType.Directory`. I still need to check the actual enum definitions to confirm the new names before relying on them.

The fix is to swap in the current member names and leave the logic alone. Comparing against integers or strings would hide the meaning, and adding aliases to the enums means changing code this file does not own. All three comparisons have to change together, or the file still won't build. I should also look for any other file that uses the old names. A test should check that only the white-transparent value sets the GIF background flag to true, and that the PNG-sequence format still reaches both branches.